The internal visual-effects painter class is called `SmartPainter2`. The numeric suffix says nothing about what it does, and the name sits awkwardly beside the public `SmartPainter` wrapper. Give it a descriptive name that is used consistently everywhere, with no change in behaviour.

This file keeps the painter in a hidden `Document` property backed by `_info`. It also calls the static `AdjustColor` to desaturate the swatch colours. Both are typed against `SmartPainter2`, the internal class the public `SmartPainter` wraps as `Res`. I'm renaming it `SmartPainterCore`. That shows it is the engine behind the public facade, and the "2" suffix never said that. Renaming the public `SmartPainter` is not an option. Users depend on that name, and the class is internal, so only internal code is affected.

Since it's a pure rename, every reference has to move in one step or the build breaks. That means the class file's region, constructor and static calls, plus the chart's `SmartPainter` property and its lazy creation. It also means the renderer's `ChartOverlay`, the legend, hit testing, the `VisualEffects` constructor and the dialog. `Histogram2` gets the same treatment, becoming `HistogramBins`, in the same pass. Nothing about the `AdjustColor` arguments or the defaults logic changes. A test can therefore simply check that swatch colours and chart rendering come out the same as before.